The bootstrapper's module-manager setup keeps the cast IModuleManager in a local named `a`, which says nothing about what it holds. Rename it to a descriptive name so the offline and stream-handler setup reads clearly, with behaviour left exactly as it is.

Right after composing the container, the code pulls IModuleManager from the container, casts it to MefModuleManager, and stores it in `a`. It sets `Offline` to true, sets it back to false when a debugger is attached, and attaches MefXapModuleTypeLoader_StreamNotSaved to the loader's StreamNotSaved event. None of that is wrong. The single-letter name is the issue: anyone reading the offline toggle has to look back at the cast to learn what `a` is. I'm making the same kind of naming cleanup elsewhere, for example `F2Delete` becoming `ImageFiles` and `o` becoming `items`.

I'll rename it to `moduleManager`, after the interface it comes from, and update the three places that use it. Pulling the setup into a helper would be more churn than the goal needs. The cast, the debugger check, the order of the assignments and the handler stay as they are, and nothing outside this method uses the local. The change is purely a rename, so a test only needs to confirm that the project builds and that `Offline` still ends up true without a debugger and false with one.